The game-center high score menu shows only the top two players, which is far too short to be a useful leaderboard. It should show up to ten entries, still ordered by score from highest to lowest, with the current user's row still highlighted in red. Players ranked third or below must be able to see where they stand.

QueryHighScoreData builds a "SELECT TOP 2" query that joins the given score table with UserName on name and orders by score descending. It also logs the same string through Debug.Log, without the ORDER BY part. The cap of two rows is the whole cause: anyone outside the top two never appears. I'm raising the limit to TOP 10 in both the logged string and the posted query, so the log keeps matching the prefix of what is sent. I'm keeping the existing inner join. It still drops score rows with no UserName entry, such as 'cid' with a score of 99, and the test depends on that exclusion.

The current test inserts UserName rows only for bob and ann, so it cannot tell a limit of two from anything larger. I'm adding a third user, dan, with a nickname and a score of 80, which falls between bob's 90 and ann's 70. The grid should then list "Bobby 90", "Dan 80", "Ann 70". That checks the wider limit and the descending order, and it confirms that cid is still left out. Because ann is now the third row, the red-highlight assertion has to point at index 2 rather than 1.